In the wake-mark spacing logic, the local holding the distance between the entity's current position and its last mark is named `dCurrent`. The name does not say what it measures, and next to `dTime` it reads like a "current delta" of something unclear. Please give it a name that says it is the distance moved since the last mark, so the spacing and strength rules read plainly. Behaviour must not change.

In this loop, each mark's horizontal distance from the entity's position (x, z) is computed as a Euclidean distance and stored in `dCurrent`. It is used four times: to scale the boat spacing (`BoatSpacingSeconds * dCurrent / dTime`, floored at `Spacing`), in the too-close check that skips unless the entity is a non-boat past `IdleSeconds`, in the `>= needed` test that picks the speed-based strength, and in the speed `dCurrent / dTime / FullSpeed` that is clamped between `IdleStrength` and 1. The comments already speak of distance covered and speed. The variable is the one thing that does not. I'm renaming it to `moved`, which matches those comments and pairs with `dTime` so the divisions read as distance over time.

This is a rename of one local and nothing else. The formula, every comparison, the constants and the values passed to `Point` stay exactly as they are. The variable is local to this block, so probably nothing outside it refers to it, but I'll still search for any leftover use. I'm not changing the comments, since they already describe distance moved. Existing wake tests should pass unchanged. If any exist, they should keep pinning the boat spacing growing with speed, the idle mark after 1.2 s for non-boats, and the strength clamp.